In the dictionary window, if no study page has an object, reaching the end keeps looping back to the first page and skipping forward without end. Also, stepping backward onto an empty first page asks for step -1. Both cases should stop cleanly: no endless loop, no negative index, and backward from the start should leave the way Pre does.

When ChangeStep gets an index at or past stepList.Count and a PinyinDictWindowContral parent exists, it calls ChangeStep(0) with no check. The skip branch, which probably runs when the target page has no object, then moves on in the direction of travel. If every page is empty, going forward reaches the end, wraps to 0, and skips forward again, so it never stops. Going backward, the skip calls ChangeStep(nowIndex - 1) even when nowIndex is 0, which gives -1. I don't want to add a counter or a visited set, since a single check is enough. I only wrap when stepList.Exists(s => s.hasObject), and otherwise return. For backward travel I keep nowIndex - 1 when nowIndex > 0, and at index 0 I call Pre(), matching what Pre does on the first page.

Tests should cover an all-empty stepList inside the dictionary window, which should return without recursing. They should check that wrapping still happens when at least one page has an object. They should also check that backward travel with an empty page 0 calls Pre() and never ChangeStep(-1). The end-of-list behaviour outside the dictionary window is unchanged.